The public static list of chosen applications on ApplicationPage is called applist2, and its private partner is applist1. The names say nothing about what each list holds. Several add-sentence and update-sentence pages read the shared list, so the unclear name makes them hard to follow. Both lists should get descriptive names, with no change in behaviour.

ApplicationPage keeps applist1 for the display names loaded from the database in GetDBApps. It keeps applist2 as the public static list that next_button1_Click rebuilds from listBox2 each time. Other pages read applist2[0] for their expander labels, and the sentence-check code loops over applist2 to split applications into already-bound and not-yet-bound. In this update page, listbox1_SelectionChanged overwrites it with a one-item list so that UpdateSent checks against the chosen app. I want it named for what it holds, the user's selected apps, and applist1 named for the database apps.

This is a rename only. The static stays where it is, because every reader depends on it, and moving it would be a redesign. Every reference has to change together or the build breaks, and the comments should change along with them. The index checks, the Count > 1 ", ..." rule and the empty-list behaviour stay exactly as they are. A test should show that selecting an app here still drives the binding check the same way.